The battle test file's comments start with a stray "J55:" tag, both at the top of the file and on the stage-fight test. The tag means nothing to a reader and clutters the text. The comments should read as plain descriptions of what the tests cover. Other files get the same cleanup.

The header comment on BattleTests begins "J55: the battle engine's core as the game calls it". The comment on the stage-fight test begins "J55: the fight of the first stage". I can't tell what "J55" refers to. Nothing in these lines defines it or points anywhere with it, so to anyone reading the tests it is just noise in front of an otherwise clear description.

I will drop the prefix in both places and capitalise the first word, so the sentences read "The battle engine's core…" and "The fight of the first stage…". The wording after the tag stays exactly as it is, since it already describes what the tests exercise. This is comment-only, so the [Collection("engine")] attribute, the Find<T> helper and the test body are untouched and no behaviour changes. The same tag probably appears in other test files too, so I'll search the project for "J55:" and clean those up in the same pass. No new test is needed. The existing ones just have to keep compiling and passing.